The Save method on the persisted game service RPC base class casts the saved item to BaseCommsPersistence on every line that stamps config versions, analytics data and client time. The casts add noise and hide intent; the method should read plainly with the same behaviour.

Save calls SaveImpl to get a PersistedType, then sets gameConfigVersion, langConfigVersion, analyticsData and clientUtcTimeMs on it, each through an explicit cast to BaseCommsPersistence, and returns the item as a BaseCommsPersistence. The return works without a cast, which suggests PersistedType is already constrained to BaseCommsPersistence in the class declaration. If so, the member casts are redundant and the fields can be assigned directly on item. I still need to confirm that constraint before relying on it, because without it direct field access would not compile.

I am keeping the scope narrow: no helper for the stamping and no change to the return type, since the only goal is readability. One edge case is a subclass that redeclares one of these fields with new; direct access would still bind to the base member, as the cast does. That needs no look across PersistedType implementations. A test should save an item and assert that all four fields carry the service's values.